When a shop product bundles several items, the gold-cap check looks only at the first item. A product whose gold sits in a later slot can be bought even when the player's gold is already at the cap. The purchase should be refused wherever the gold item sits in the product.

In the buy-product UI component, the coin check loops over `productType.Items`. For each entry of kind "GameItemType", though, it reads `productType.Items[0]` and looks that up in `Mode.meta.gameItemTypes`. It never looks up the entry the loop is on. So the "coin" category test only ever sees the first item. A product like heal-kit plus coin-1000 passes, because the heal kit is not coin. The simplest fix is to look up `jgi.id` directly and drop the stale local. Everything downstream of the lookup stays as it is.

For the test, I log in and set `me.force.coin` to `Util_ServerValue.GetCoinMax()`. I then build a product whose non-coin item comes first and whose coin item comes second. I call the private `CanBuyCoin` through reflection and assert false. This probably relies on "coin-1000" being in the coin category in the test metadata, which I should confirm.